The configuration reader can only give back values as booleans, so callers cannot read text settings such as the cross-section file an export configuration names under its Export section. We need raw string values, with a default when the section or key is missing, so the 3D view can find that file.

Today the configuration class has only GetBool. It looks the section up in mSections, then the key in that section, then tries bool.TryParse. If any of those steps fails, it returns the default. I need the same lookup without the parse, so I'm adding GetString(section, key, defaultValue). It returns the stored value, or the default when the section or key is missing. A present key with an empty value comes back as the empty string, not the default.

I'll rebuild GetBool on top of GetString, passing string.Empty as the inner default, so the lookup logic lives in one place. bool.TryParse fails on an empty string, so a missing section or key still falls back to GetBool's default, just as an unparsable value does. Tests should cover GetString for a present key, a missing section, a missing key, and an empty value, and check that GetBool still handles "true", "false" and junk the same as before. The export adapter and the ToF reader both depend on a cross-file path, so the string getter is what the adapter needs.